The mesh refiner skips the first entry of every element and face list it scans. Loops over front faces, elements and tagged faces all begin one past the start of their range. So the first tetrahedron or face never gets checked, counted or tagged. The effect shows when the first item matters: a face count comes up one short, a validity check passes without looking at element zero, and a face's nodes are left untagged. Every scan should cover the whole range, from the first entry up to the end, so the results are correct for the full list.

Each of these loops in MeshRefiner3 sets its index to begin() + 1u and runs while it is below end. That covers the element pass that reads elems.getAt(e), the front-face pass that strikes out candidate edges, and the element pass that runs once tag_face_nodes returns face_count. It also covers the three face scans that split item by node_count into an element and a side. In every one, the entry at begin() is never read. The containers are probably laid out so that begin() already points at the first real entry, or whatever sentinel once sat at slot zero is no longer there. Either way the offset drops real data. The count-returning scans come back one short, and in the tagging case that could make a later comparison against face_count fail.

The fix is to start each loop at begin() and keep the upper bound and the body exactly as they are. Another option would be to handle index zero separately, or to change what begin() returns. But begin() is the container's own idea of the first valid position, and the loops should trust it and not second-guess it. Changing begin() would also move every other caller. Empty ranges are still fine, because begin() equal to end means the loop body never runs.

Before relying on this, I need to check whether any container really does reserve slot zero as a dummy entry. A test should build a small mesh whose boundary-relevant tetrahedron or face sits at the very first position. It should then assert that the counting scans return the full count and that the first face's nodes get tagged.